The multiplayer panel controllers (join game, login) are cluttered with redundant `(string)` casts wrapped around `.ToString()` calls on JSON values, for example `(string)jsonResult["error"].ToString()`. The cast does nothing, because `ToString()` already returns a string, and it misleads readers. Remove this noise so these panels read cleanly, with no change to behaviour.

In HWJoinGamePanelController, the error branches after both server responses pass `(string)jsonResult["error"].ToString()` to `multiplayerManager.ShowError`. When building each game row, the "Opponent" text is set from `(string)game["Player1DisplayName"].ToString()`. By C# precedence, the member call binds tighter than the cast, so the cast applies to the string that `ToString()` returns. It is a no-op. A reader could easily misread it as casting the JSON value itself, which would mean something different. The same pattern appears in HWLoginPanelController for the error message and for `NetworkData.key`.

I'm dropping the casts and keeping `.ToString()`. The other option, casting the JSON node directly, would depend on the JSON library's explicit conversion behaviour, and I'd rather not introduce that risk in a cleanup. The `(int)` casts such as `(int)jsonResult["success"]` and `(int)game["Player1Side"]` are real conversions, so they stay. Nothing else should change. A quick check that the error dialog, the opponent names and the stored login key still show the same text is enough.